The three picker dialogs (web shop, area and goods) each build the same bottom bar with 确定 and 取消 buttons and set the same form properties by hand. The shop and goods pickers also repeat the same read-only, multi-select grid setup. The copies differ only in title, size, columns and hard-coded button positions, so keeping them consistent is tedious and easy to get wrong. I want each picker to keep its current look and behaviour, with the shared layout and grid setup defined once.

Right now the shop picker's constructor fills `_webShops`, then builds everything by hand. It creates a `GridControl` docked to fill and a `GridView` that is not editable, allows multi-select and hides the group panel. It adds three columns, then binds `_webShops`. Next come two `SimpleButton`s at x 400 and 490 in a 40-pixel bottom `Panel`, with the OK button wired to `btnOK_Click` and the cancel button using `DialogResult.Cancel`. Finally it sets the title "选择网店", centre-parent start, a 580×380 client size, and the Accept and Cancel buttons. The goods picker repeats the same steps with different columns at 800×480, and the area picker repeats the button and form part around a `TreeList`.

I'll split this into two static helpers in a shared internal class. One lays out the form: title, size, a content control, and an OK handler. The other builds the read-only multi-select grid. I keep them separate because the area picker has no grid, only the layout. The grid helper returns the `GridView`, because `viewShop` is a field that `btnOK_Click` probably reads to get the selected rows. It hands the `GridControl` back through an out parameter so the caller can pass it to the layout helper. I'll take columns as params so call sites stay close to their current shape. The hard-coded button x values all equal the width minus 180 and minus 90 (400/490 for 580, 620/710 for 800, 200/290 for 380), so I can work them out from the client size and keep the positions exactly.

Order matters for docking. The fill content has to be added before the bottom panel, just as it is now. Once `SimpleButton` is created only inside the helper, this file no longer needs `using DevExpress.XtraEditors`, but `System.Drawing` stays for `Size`. A check should confirm that each picker keeps its title, size and button positions, that Enter and Esc still trigger OK and Cancel, that multi-select still works, and that `btnOK_Click` still fires.